After the test host clicks a UI object, such as a toolbar button, the pointer is never told that the mouse left it. The object keeps acting as if the pointer is still over it. A later `aim` at the world then does not behave as a real mouse would, and gameplay tests that click first and aim after can misbehave. Moving the mouse should make the pointer leave the last object it entered, the way the engine's input module does.

Right now `Click` moves the mouse to its target and sends the press and click events. The aim code moves the mouse to a world point. Neither one sends a pointer exit to the object the mouse was on before. UI that tracks hover, like the toolbar, stays in its "over" state after a click. I suspect that is why Mouse0 after `aim` does not reach the world when a click came first. I'll keep the last object the pointer entered in one static field. When the mouse moves to a different object, or to nothing (the world), the host executes `pointerExitHandler` on that stored object with pointerId -1 and then stores the new one. Clicking the same object again sends no exit.

`Click` passes its target, and the aim code passes nothing, which means "the world". The exit event is probably minimal, just EventSystem.current and the id. The tree-chopping test should double-click Journal, press Escape, then aim. That pins down that the tree still gets chopped after a toolbar click.